The configuration form's code is hard to follow because several names say nothing or mislead. The USB arrival and removal delegates are called dy and dz, the form's closing handler is named after MainFrm even though it belongs to the configuration form, and the text read from the 6LoWPAN band table file is held in a variable called ven. Rename these so the code reads correctly. Behaviour must stay exactly the same.

In the window message handler, DBT_DEVICEARRIVAL calls dy and DBT_DEVICEREMOVECOMPLETE calls dz. The two fields are declared and built in the other part of this partial class, wrapping USBDetected and USBRemoved. I'm renaming them to mUSBConnected and mUSBRemoved so their role is obvious where they are invoked. The closing handler is called MainFrm_FormClosing, which is confusing next to the real MainFrm class, so it becomes Configuration_FormClosing. Because it is wired up by hand with FormClosing += in the control setup code, that line has to change as well, or the build breaks. In the 6LoWPAN erase path, ven holds the raw XML of ADRadioNetISMChanTable_6LP.xml before LoadISMBandTypes parses it, so xmlString describes it.

This is purely a rename. The file path, the order of the File.ReadAllText call relative to the confirmation, and the COM_DONE close logic all stay untouched. The fields are private, so probably nothing outside the class refers to them, though I'll let the compiler confirm that. There is no new behaviour to test. A build plus a quick check would cover it: plugging in and removing a USB device still triggers detection, the form still refuses to close until port shutdown finishes, and erasing in 6LoWPAN mode still loads the bands.